When XMLSocketAgent.ProcessMessage fails, the log records only the stack trace, and at Info level. The exception message is missing, and the failure cannot be told apart from routine output. Failures should be logged as errors, with both the message and the stack trace, so they can be found and diagnosed.

The catch block in XMLSocketAgent.ProcessMessage swallows every exception, including ones thrown by subscribers, so the receive loop keeps running. That part is right. The problem is the log call. It formats only exp.StackTrace into the text and passes Utilities.Common.Info as the category. A reader sees where the failure happened but not what went wrong, and anyone filtering the trace by level misses it entirely.

I'll keep the swallow-and-continue behaviour and change only what gets logged. I'll put exp.Message next to exp.StackTrace in the format string and switch the category to Utilities.Common.Error. I'm not rethrowing, because that would stop the loop for a single bad message. The other socket agents (DeviceManager, Video, Sample) have the same pattern, so they need the same fix for consistency. The comment above the catch also has to change, since it currently says only the stack trace is logged. A test should feed in a message whose subscriber throws. It should check that one Error-level entry is written containing the exception text, and that processing goes on afterwards.